The session-start task in the supervisor still uses the old task-result and lifecycle vocabulary (Failed, Aborted, Completed, Terminated). The scheduler API now names results Success, RetryLater and Abort, and reports the end of a task as MasterSucceded or MasterFailed. The task should keep behaving as before: retry within the attempt budget, stop once the budget is spent, and start a fresh cycle whenever the task ends, however it ends.

The start routine counts attempts across the main and backup server together, so its budget is Settings.NumberOfAttempts * 2. A negative _attempt, or one at or past that budget, returns early without calling Server.Start: a negative count reports Failed, and an exhausted count reports Aborted. A non-null session is stored through SetCurrentSession and reports Completed. Otherwise _attempt is incremented and the same test picks Failed or Aborted. The lifecycle handler calls ResetSession(false) on TaskLifecycleStep.Terminated. Those result and step names are outdated. Other supervisor code is also switching to returning Success and RetryLater, and to tracing on MasterSucceded and MasterFailed, so this file has to move to the same names.

The mapping is direct: Failed becomes RetryLater, Aborted becomes Abort, Completed becomes Success. The budget arithmetic stays as it is. The lifecycle change is the subtle part. There is no single terminal step any more, so I check both MasterSucceded and MasterFailed. Otherwise a cycle that ends in Abort, or ends after a session opened, would never reschedule. I also update the comments to match. A test should pin down three things. An index of NumberOfAttempts * 2 - 1 still calls the server, and the index after it returns Abort without calling it. A negative index returns RetryLater. ResetSession runs for both end steps.